The cardholder lists from GetCardholdersByLastChanged and GetCardholdersByActivate are wrong. Every cardholder comes back holding the whole batch of changed badges, not only its own. Where access assignments are attached, each cardholder gets every assignment in the batch, and the same person can appear more than once. Each cardholder should appear once and carry only its own badges and the assignments of those badges. Two smaller problems go with this. ModifyInstanceAsync fails on a context that has not connected yet, while the synchronous version connects first. And a serialization failure is logged and swallowed, so a rejected value-mapped property shows up later as bad JSON instead of the server's answer.

In the badge loops, the code queries all badges changed since a time, or activated in a window, and looks up each badge's cardholder with First. It then assigns the entire `badges` list to `ch.Badges` or `cardholder.Badges`. The comment in the last-changed method even says so: every cardholder found is given the whole list of changed badges. The assignment loops have the same flaw. For each `personId` they query the cardholder again, assign the full `accAssigns` list, and add the result to `retList` without checking whether that person is already in it. A person with two badges, or one who also came in through the badge loop, therefore appears twice. Each copy carries assignments that belong to other people.

The fix for badges is to filter the list down to entries whose `PERSONID` matches the badge's owner. I considered grouping badges by person up front, but the loops are already organised per badge, and the last-changed loop already skips cardholders it has pulled before. A `Where` at the point of assignment is the smallest change and keeps that structure. For assignments, I first look for the cardholder already in `retList` (through `OfType<Lnl_Cardholder>`), which probably means the list holds a wider type. Only if it is not there do I query it. I add it only if it is not already present. To know which assignments belong to the person, I query that person's badges and keep only the assignments whose `BadgeKey` is among their `BADGEKEY`s. In one of the two assignment paths I limit that badge query to `StatusId == 1`, and in the other I don't. When a cardholder is reused from `retList`, it keeps the badges it got earlier and gains its assignments. This is the combined shape the test expects. First still throws when a badge has no cardholder, and that stays inside the existing try/catch.

ModifyInstanceAsync goes straight to `CreateInstance`. The synchronous overload's comment says it connects first if needed, so the async one breaks on a fresh context. I add the same `ConnectCalled` check there and trim the now-misleading comment on the synchronous path. Connecting from the async path brings in a concurrency problem, though. The comment on the `OaClassProperties` update says callers must not update it from several threads at once, and Connect caches two classes at once. The remove-then-add on that static dictionary therefore needs a lock. I lock on the dictionary itself and keep the check, remove and add together under it. Whether reads of `OaClassProperties` elsewhere also need the lock still needs a look.

In the JSON converter, `WriteJson` catches any exception outside a single field, logs it, and returns with possibly nothing written. The caller then sends a broken body, and the server's complaint about the real problem never surfaces. Rethrowing after logging lets the original error reach the caller. I update the summary to match.

A test should create two cardholders, each with one badge and one access level assignment dated inside an activation window. It should then check the following. GetCardholdersByLastChanged gives each person exactly their own badge. GetCardholdersByActivate returns each person once, with a single badge and a single assignment whose `BadgeKey` matches that badge. Adding a value-mapped property with a bogus name raises a PacsException naming the invalid type. ModifyInstanceAsync on a brand-new, unconnected OAContext succeeds and returns the changed field.

Cleanup should delete the cardholders afterwards. The test waits a little over a second before taking `since`, so that the cardholders' own creation is not confused with the badge changes.